Several private members across the smart client carry misspelled or inconsistently cased names. Examples are the campaign reward handler that navigates to the cart, a tab-button callback spelled "Recieve", and an abbreviated authentication service field. These make the code harder to search and read. The names should follow correct spelling and the project's PascalCase/camelCase conventions, with no change in behaviour.

In this view model, after a reward is redeemed, the congratulation popup subscribes a handler named GotoMycart to AgreePopupEvent. It unsubscribes first, so only one subscription ever exists, and the handler removes itself when it runs before navigating on the main thread. The name breaks PascalCase ("Goto", "Mycart"), and the comment above the subscription repeats that spelling. I rename it to GoToMyCart everywhere it appears: the method declaration, the -= and += pair in the redeem path, the self-removal inside the handler, and the comment. This is a pure rename. The subscribe/unsubscribe order and the popup call stay exactly as they are, so the single-subscription guarantee is unchanged.

The same cleanup covers other files. RecieveIdFromChild becomes ReceiveIdFromChild, formAuthenService becomes formAuthenticationService, and a local UserProfiledata becomes userProfileData. Each rename has to reach every reference or the build breaks, so I rely on compiler errors and a project-wide search, including XAML or reflection-based bindings that might refer to these names as strings. That part still needs a look. The members are private, so external callers are probably unaffected. No new test is needed beyond confirming the redeem popup still navigates to the cart once per agreement.